On the adaptive load-shedding page, the "PV" command does not bring up the solar plant settings. Today the page only ever hosts the adaptive configurator, so choosing PV leaves the user looking at the adaptive settings. They have no way to see or edit the plant's location, nominal power, azimuth or tilt there. PV should switch the page to the solar plant configurator, already filled in with the plant's current coordinates, and the Adaptive command should switch back.

Right now the view's ViewModel setter builds a single AdaptiveConfigurator and hands it to bindConfigurator. The "PV" command is wired to ShowSolarConfigurator, which probably just changes ConfiguratorType on the view model. Nothing in the view reacts to that change, so the adaptive panel keeps showing. I'll put both configurators, docked to fill, into one Panel and pass that Panel to bindConfigurator. The solar one starts hidden and is bound to _viewModel.SolarViewModel. A PropertyChanged handler on ConfiguratorType shows the solar configurator when the type is Solar and the adaptive one otherwise. Toggling visibility keeps each configurator's bindings alive and is simpler than rebuilding controls on every switch. ATS falls through to the adaptive panel for now. The solar configurator's DataBinder calls also need their named arguments updated (updateMode, model2ViewConverter) so that it compiles.

The test hosts the view in a real, shown Form, because visibility and binding only settle once the handle exists. It sets a location on the SolarPlant, then calls ShowSolarConfigurator and pumps messages with Application.DoEvents. It checks that exactly one SolarPlantConfigurator is visible and the AdaptiveConfigurator is hidden. It also checks that txtGeoCoordinates shows the location's ToString, which proves the solar view model is wired to the plant and not just made visible. Walking the control tree recursively avoids depending on nesting depth.